The index-to-name lookup helpers in this class (price type, salary type, listing status, property type, listing type, provider type, housing style, reviewer type) each copy the looked-up value into a throwaway local before returning it. Two of them also give their array a misleading name: the listing-type lookup calls its array propertyType, and the reviewer-type lookup uses a lowercase reviewertype array beside a reviewerType local. This makes the helpers harder to read and easy to confuse with one another. Please tidy them so each reads plainly and names match what they hold. Behaviour must not change.

Each of these protected Get…ByIndex helpers follows the same pattern. It declares INDEX_MODIFY as -1, builds a string array of names, indexes it with index plus INDEX_MODIFY, stores the result in a local, and returns that local. The local (currentName, providerType, housingStyle, reviewerType) adds nothing. Returning the indexed element directly says the same thing in fewer lines.

The naming problem is more than cosmetic. GetListingTypeByIndex keeps its list of listing types ("foreclosure", "for rent", "for sale" and so on) in a variable called propertyType. That is the same name GetPropertyTypeByIndex uses just above it, so anyone scanning the code could mistake one table for the other. I'll rename it listingType. In GetReviewerTypeByIndex the array is reviewertype and the local is reviewerType, two names that differ only by case. Since the local goes away, the array can take the plural reviewerTypes, which matches providerTypes and housingStyles.

I'm deliberately not going further. The repeated INDEX_MODIFY constant and per-call array allocation suggest lifting the tables into static readonly fields or a shared helper. That would be a bigger structural change, though, and the goal is a behaviour-neutral readability pass. Bounds behaviour also stays exactly as it is. An out-of-range index still throws IndexOutOfRangeException from the array access, because the expression is unchanged, just returned inline. The array contents and their order are untouched, so every index maps to the same string as before.

All the renamed identifiers are locals, so nothing outside these methods refers to them and no callers need updating. The method names and signatures stay the same. A test, if one is written, should pin the mapping for each helper. Index 1 should return the first entry, for example "negotiable" for price type and "editorial" for reviewer type. The last valid index should return the last entry. Index 0 should still throw. That way any accidental reordering or off-by-one during the cleanup would be caught.